Our wait-dialog runner never shows a Visual Studio wait dialog today. RunAsync only hands the action a controller, so step messages go nowhere visible, and neither the user nor the caller can cancel a long operation. Users should see progress and be able to cancel.

Right now RunAsync creates a bare WaitDialogController and awaits the action. The controller's Step method only overwrites its Message property. Nothing is reported to the IDE, and the controller's CancellationToken is never tied to anything real. I want RunAsync to get the IVsThreadedWaitDialogFactory from the service provider and start a cancelable dialog session. It should link the session's UserCancellationToken with the caller's token and build the controller from the session's Progress and that linked token. Disposing the session then closes the dialog when the action ends, even if it throws.

In the controller, I pass IProgress<ThreadedWaitDialogProgressData> into an internal constructor instead of handing it the session itself. That keeps it decoupled and easy to stub. Step still sets Message, and it also reports a progress record with the new text while keeping isCancelable true. If I left isCancelable false, each step would probably hide the Cancel button. The dialog must be started on the main thread, and the doc comment should state this. A test should pin down that each Step reaches the progress sink with its message, and that cancelling either source cancels the controller's token.